Callers of the Active Directory helper must always pass allowImplicitPrincipalName to AuthenticateUserAndGetGroups, even though they nearly always want false. The base helper type also offers no way to obtain the underlying DirectoryEntry. Make the flag optional, and let callers reach that entry through the helper's common API.

The base helper's AuthenticateUserAndGetGroups takes a required allowImplicitPrincipalName flag. Like the other members here, its body only fires AlwaysAssert with TheHelperProvidedByTheActivedirectorysetMustBeUsed and returns null, because the real work lives in the override that the Active Directory set provides. I give the parameter a default of false. In C#, a default on a virtual method binds at the call site from the static type. So the override's signature needs the same default, or calls made through the derived type would still need the argument. The GetStdLoginName extension gets the same default so the two stay consistent.

I also add a virtual GetDirectoryEntry on the base type that follows the same assert-and-return-null pattern. Callers can then ask for the entry without casting to the concrete helper. The concrete helper probably needs an override, which I still have to check. A test should call AuthenticateUserAndGetGroups with two arguments through the base type and confirm that it behaves like passing false. It should also confirm that the base GetDirectoryEntry asserts.